The mental panel reads its level gates through enum values nested inside LevelLimitStruct (PVP_MODE and MASTEREY_OPEN). These no longer match how level limits are keyed, so the rob-level check, its "need level" notice, and the mental-master unlock may read the wrong row or fail to build. All three should read the correct rob and mental-master limits.

Three places in UIMentalComponent look up a LevelLimitStruct row by casting an enum to int. isRobLevelValid and the rob click handler both use LevelLimitStruct.LevelType.PVP_MODE, and the handler puts the looked-up iNeedLevel into the UITextStruct 105 notice. isMentalMasterOpen uses LevelLimitStruct.LevelType.MASTEREY_OPEN. Level limits are now keyed by a standalone LevelLimitType enum, and the panel still uses the nested one, so the IDs may not line up. I'll switch robbing to LevelLimitType.LIMIT_TYPE_ROB and mental master to LevelLimitType.LIMIT_TYPE_MENTAL_MASTER. I won't keep the old nested enum with renumbered values, because that would leave two parallel sets of IDs.

The gate check and the notice must use the same key. Otherwise the panel could refuse a player and then show a level they already meet, which is why both rob sites change together. The Data and GetData calls and the >= comparison stay as they are. Other users of the nested LevelType probably need a look too. Sibling panels are getting their own type cleanups, such as int strength levels and an int volume argument. A test should check that the rob and mental-master gates open at exactly the iNeedLevel of the matching LevelLimitType row, and that the notice shows that same number.